In the sensor data chart page, the local variable that holds the tab button font size is named `num2`. That name says nothing about its purpose and makes the tab-building code hard to read. It should have a name that says it is the font size.

The method looks up the "defaultFormattedTabButton" style in the application resources. It takes the value of the setter whose property name matches FormattedTabButton.FormattedFontSizeProperty, falls back to that property's default value, and casts the result to double. The value is stored in `num2`, and the loop over items uses it as the Span's FontSize. The name is opaque, and a reader has to trace the LINQ expression to learn what it holds.

I am renaming it to `fontSize` and updating its single use in the Span initializer. I am not extracting the lookup into a helper, because that would go beyond a readability fix. Behaviour stays exactly the same: the same lookup, the same fallback, the same cast, and the same exception if the resource is missing. The comment above already describes it as the font size. The name is local, so nothing else needs changing. No new test is needed, though existing tests should still pass.